The collection popup built in code starts with every panel active. Before the first page is set up, all at once, the screen shows the special badge, the Facebook, download and rate info, the currency price panel and both double-reward panels. The popup also reports nothing to the text screen, so a player using it, or a test, cannot tell which locks, prices or buttons a skin page offers. These optional panels should start hidden, and each newly reached page should print which panels it shows, along with their text.

The builder makes each collection child with Obj(name, root), which presumably leaves the object active. That fits the always-present pieces such as Locked, LockedFacebook, LockedGame and LockedPay. It does not fit the optional ones: m_special, m_infoFacebook, m_infoDownloadGame, m_infoRateGame, m_lockedPayCurrency, m_doubleCurrency and m_doubleMinigame. Collection's Update probably turns them on per page, but until it runs they all show. I'll pass false as the third argument for those seven so they start inactive, and leave the rest alone. Hiding them later from Collection would also work. But the builder already chooses what the prefab holds, so creating them hidden there is the simplest fix.

For the text screen I'll add a small component on the popup root, given the HorizontalScrollSnap the builder already has as snap. Its LateUpdate runs after Collection's Update has set the page. When CurrentPage differs from the last page it saw, it prints the active direct children, except Scroll, Skins, Skin and Close, each with the text of its Text components. It starts at -1, so the first page prints too. Comparing the page is better than printing every frame, since the screen only cares when the page changes.

One edge case: LockedPayCurrency gets its BuyWithCurrency button and CurrencyPrice label while it is inactive. Those children are active themselves, so they appear once the parent is switched on, and GetComponentsInChildren, run only on shown parents, still finds them. Tests should check the active panels on chosen pages: 0 shows RandomSkin and Play, 6 shows LockedPay and LockedPayCurrency, 9 shows LockedFacebook. They should also check that the currency price reads "800".